When writing settings to a CAN adapter, two failures are handled poorly. If the local settings file cannot be written, WriteData still reports no error, so the user thinks the write worked. If an exception is thrown after the adapter connection has opened, the session is left open. Both cases should be reported properly, and any session already opened should be closed.

Right now WriteData starts with result as ErrorCode.None and only does work inside the branch taken when the local settings file is produced. If that branch is skipped, nothing sets result, so the caller gets None and shows success even though nothing was sent. The fix is an else branch that returns ErrorCode.WriteFileFail. That code already exists and other save paths use it when DeviceConfigFile.WriteDeviceConfig fails, so this failure looks the same to the user. The second problem is that the CANAdapterConfigurator is declared inside the try block. The catch cannot see it, so an exception after Connect leaves the session open. I will declare the configurator as null before the try and, in the catch, call Disconnect only if it is non-null.

I am not using a finally block, because the normal path already calls Disconnect before converting cAdaperterResult, and a finally would disconnect twice. One edge case needs checking: Disconnect might itself throw when the connection is broken, and that would escape the catch. Also, if the constructor throws, the configurator stays null, but if Connect throws, it is non-null, so Disconnect has to tolerate a half-open session. Tests should pin down two things. A failed settings-file write returns WriteFileFail without connecting. An exception thrown after connecting returns SendFileFail and calls Disconnect once.